In the salary formula editor, a formula that refers to a salary item named in capitals, such as "[KPI]*2", is not recognised when confirmed. Item references should match regardless of letter case, so that an item named "KPI" resolves to its field just like a lower-case name does.

When the formula is resolved, each bracketed title is stripped of its brackets and lowercased into TitleName. That value is then compared against FieldNameTitles using d.Value.Title == TitleName. The stored title keeps the case it was saved with, so "KPI" never equals "kpi" and the reference fails to match. Only items already named in lower case work. The fix is to lowercase the stored title in that same comparison. I could drop the ToLower on TitleName instead, but then a formula typed as "[kpi]" would stop matching an item named "KPI". Normalising both sides matches what the existing lowercasing was clearly meant to do. Other places that compare titles probably deserve a look as well.

The test adds a salary item "KPI" through GzKmSetClass and saves it. It then loads frmGzJsgs with gsTxt "[KPI]*2" and clicks OK. It should check two things: no errors are reported, and gsRealValue becomes the item's bracketed field name followed by "*2".